The export form's XML doc comments are in Turkish, while the comments on the neighbouring forms are being rewritten in English. Maintainers who don't read Turkish can't tell what the form writes. The summaries should say the same thing in English, and behaviour should not change.

The class summary on FrmExport says that it writes the grid view's visible columns and rows, using the text shown on screen, to a ';'-separated UTF-8 CSV file. The summary on DisaVer says the output is a header line of the visible columns' captions in display order, followed by each data row's cells as displayed text. I want the English wording to keep those details exactly: visible columns only, display order, on-screen text rather than raw values, the ';' separator and UTF-8. A looser phrase like "exports the grid" would lose what callers depend on. The same translation is happening on the other list forms, so the wording should match their style.

I'm only touching comments. Identifiers like DisaVer and its parameter yol stay as they are. Renaming them would break callers, including the list test that opens FrmExport and drives it. There is nothing new to test. The existing export test, which checks that the written file contains the record number, should keep passing unchanged.